Several UI scripts, ItemSellDuplicate among them, wrap calls that already return a concrete type in redundant casts. Examples are `as GameObject` on the result of NGUITools.AddChild and `as AnimationSequence` on AddComponent<AnimationSequence>(). These casts add noise and warnings and suggest the calls might return something else. The goal is to drop them across the project and leave behaviour unchanged.

In ItemSellDuplicate, the duplicate card is created with NGUITools.AddChild(parent, prefab) and the result is then run through `as GameObject`. The project's own code shows that call already produces a GameObject: in another script, PopupDungeonMonster, the same AddChild result is assigned to a GameObject with no cast at all. Later in the file, the sequence animation comes from _child.AddComponent<AnimationSequence>(), and that generic call already returns AnimationSequence, so the trailing `as AnimationSequence` does nothing. Because the cast target matches the static type in both places, removing it cannot change behaviour. An `as` cast also can never introduce a null here that wasn't already there.

I'm doing this as a plain sweep rather than adding a wrapper helper, because the casts only restate types the compiler already knows. The same cleanup goes into ItemList, the popup scripts and the other files with identical patterns, including the explicit `(GameObject)` casts. The project should still compile cleanly, and the item-sell animation and duplicate card should behave exactly as before.